The test that checks which local notifications the game schedules on pause builds its starting state by writing straight into the server's player record: it sets the push notification bits, the action points and the game points before logging in. So it never shows that a player who changes the reminders on the push settings screen, or spends stamina and game points in play, gets the right reminders scheduled. The test should reach that state the way a player would, so the real flows that feed the scheduler are covered.

Today the test sets `p.PushNotificationBits = 2` (the game point reminder off), `ActionPoint = 3` and `GamePoint = 1` on the server player, logs in to My Page, clears the recorded Java calls, pauses, and reads the `ScheduleNotification` calls. None of the settings dialog, the mission inning or the raid attack runs, so a break in how any of them changes the stored values would go unnoticed here.

I'll keep the login and the pause-and-check ending, and drive the state through the UI in between. First I record the bits the seeded player starts with instead of assuming them. Then I open the push settings, turn the game point reminder (Switch#2) off and the rival battle point reminder (Switch#3) on, since the seed has that one off, and tap Decide. The expected value is then `(shipped | 2) & ~4`. A set bit means the reminder is off. I wait until the client's `PushNotificationReceptionBitFlg` equals that value, then check that the server's bits match, so the change is known to have made the round trip. Next I go to the mission, wait for the caption `PGM_Caption3: 5` to show, and play one inning. I wait until action points read 25 and the continue button is up. Last, I start a rival raid from the raid battle page, use a game point on the item screen, and wait until game points read 200 and the scoreboard HUD appears.

Every wait passes `game.Screen` as the failure message, so a hang shows where it stuck. The assertions on the scheduled IDs after the pause will probably need another look against the new point totals and bits.